The evil-point bookkeeping assumes there are exactly four rule types. Counters are seeded, paid out, saved, loaded and shown on the league screen only for the first four. If a rule type is added, it gets no counter, so lookups fail, and it never earns points or gets saved. Every part should cover all rule types automatically, whatever their number.

In RulesManager, Awake seeds m_oNbRulesDone by casting 0 to 3 to RulesType. The payout loop, OnSave and OnLoad index the dictionary with the same literal bound of 4, and so does the row loop in EvilLeagueScreen. The comments already admit the fragility: the loops "would throw without these keys". A fifth enum value would never be seeded. Any code that counts it would hit a missing key, and the payout would quietly skip its _EvilPoint. I want one source of truth, so I'm giving RulesType a trailing NB_RULES member and bounding every loop with (int)RulesType.NB_RULES. That keeps the existing int-cast style and avoids rewriting the loops around Enum.GetValues. It also assumes the enum stays contiguous from zero, and NB_RULES must stay last.

Other places need a check. RulesDataBase.Rows has to hold an entry for every type. m_oPointLabelText and m_oPointText on the league screen need at least NB_RULES entries, and that screen's comments about four rows and their stagger timings will be stale. Saves add new "EvilPoint" keys, so older saves without them need a look at how GetValue handles a missing key. A test should check that, after Awake, every RulesType below NB_RULES has a key, and that the payout sums over all of them.